Two local variables in this command's code have names that say nothing about what they hold. One is a boolean simply called `flag` inside the loop over the fins of `fin4.Loop`. The other is a double called `num`, which holds the bend-edge distance minus the sheet thickness. Anyone reading or reviewing this geometry logic has to work out what each value means from the code around it. I want both renamed so the names say what they hold, with behaviour left exactly as it is.

In the loop over `fin4.Loop.Fins`, the boolean starts false for each fin. It becomes true when any edge in `commonEdges1` is a different edge from `fin5.Edge` and shares neither its start nor its end vertex with it. Only then does the code go on to the `nomEdge3` handling. So the value means "some common edge is disjoint from this fin's edge", and I will call it `disjoint`. It means at least one such edge, not all of them, and the name should not suggest more than that.

Further down, the code takes the vector from the projection of `nomEdgeBendTop`'s midpoint onto `nomEdgeBendBottom` to that midpoint. It takes the vector's magnitude and subtracts `behavior.Thickness`. If the result is not a zero length by `Accuracy.LengthIsZero`, it returns false. That value is the leftover gap between the measured separation and the thickness, so `gap` fits. `magnitude` keeps its name because the comment above says the same value later sets the extrusion length.

Both variables are local to their blocks, so renaming them touches only their declaration, assignment and use sites. No signatures change and nothing outside the method is affected. I am deliberately not changing the conditions, the per-fin reset, or the tolerance check, because this is meant to be a readability change only.

No new test is strictly needed. The existing tests for this command should pass unchanged. A test that confirms the method still returns false when the separation differs from the thickness would pin down that behaviour has not drifted.